The PD32 receive path mishandles frames that do not arrive alone. When a reply is followed in the same buffer by the start of another frame or by stray bytes, the checksum covers the extra bytes too, so a valid reply is rejected. When a reply is accepted, the whole buffer is treated as used, so any frame behind it is lost. A frame with no payload is never decoded. A detect or address-ack reply that is shorter than expected can still be read as a full configuration record. PD32 devices should be found and read reliably however the bytes are split across reads.

At present `RxDecode` only accepts a buffer longer than `OVERHEAD_SIZE`. It drops a leading zero byte when a service reply follows it. It sums the checksum from `HEADER_SIZE` to the end of the buffer, whatever that holds. It checks only that at least `length` bytes follow the header, and then sets `decodedLength` to the whole buffer length. The frame's own size, taken from the length field at offset 2 plus `HEADER_SIZE` and `TAIL_SIZE`, is never used. So trailing data corrupts the checksum, and a valid frame consumes bytes that belong to the next one. The strict `>` also rejects a frame whose size is exactly the overhead, which is the empty-payload case.

I will compute `frameLength` from the header first. The checksum then runs only up to the smaller of `frameLength` and the buffer length. Decoding requires the buffer to hold the whole frame. `decodedLength` becomes `frameLength` plus the one skipped zero byte, if there was one, so the caller can keep the rest of the buffer. I prefer this to splitting the buffer in the caller, because only this method knows the framing. I also relax the entry check to `>=`. After the zero byte is skipped, the buffer is one byte shorter. I should probably confirm that reading the length field is still in bounds in that case.

In the config handler, `CFG_DETECT_REPLY` and `CFG_ADR_ACK` read fixed offsets from `data`. A reply shorter than `CONFIG_RESPONSE_LEN` should return -1 instead of filling `pd32CfgData`. Tests should cover these cases: two frames back to back decode one after the other, a zero-payload frame decodes, the skipped leading byte is counted in `decodedLength`, and a short detect reply is ignored.